Two spots in the outgoing-letter code use throwaway single-letter locals: `l` when the addressee catalog's link filter is built, and `o` when navigating to the reader's parent object. They make the code harder to read. Tidy both spots up, with no change in behaviour.

When the context is a create, the addressee list filter is built from a Guid array named `l`. That array holds only Kind.LinkAddresseeCorrespondent and is used exactly once, in the "@@@Link [...]" clause. The name says nothing, and the variable only takes up a line. I can build the array inline inside the ToParamString call. The filter stays the same: an optional text-filter prefix joined with " AND ", followed by the link clause. Further down, the navigation handler keeps basSelect.Parent in `o`. I'd rather keep that local than inline the property, because it is checked for null before Navigate is called. A descriptive name like `parent` fits better there.

This is purely a readability cleanup. The null guards stay, the order of calls stays, and the empty-text-filter case still leaves the link clause on its own. If a test covers this, it should check that the filter string is unchanged for both an empty and a non-empty _TextFilter.